The example sets up registry values, then wraps KsEnvironment.GetLormedorPath in an EntryPointNotFoundException catch and seeds the cached path by hand. It should call GetLormedorPath directly, the way a real caller would, and print the folder taken from the registry's Install Folder.

Right now the example writes the registry keys and then calls KsEnvironment.GetLormedorPath inside a try block. It expects that call to stop with EntryPointNotFoundException at the DssWin.exe existence check, which goes through PathString.IsFileExists and kernel32 FindFirstFile. It prints that it stopped, then reads "Install Folder" from KEY and passes it, with a trailing backslash, to SetLormedorPath so the later calls have a cached value. That is a workaround, and it teaches readers to prime the cache with a setter call instead of showing the normal lookup.

I plan to drop the try/catch and the SetLormedorPath call. In their place goes a short comment: DssWin.exe is not in the folder above Utils, so the path comes from the registry Install Folder. Then GetLormedorPath is called directly. This only works if GetLormedorPath itself falls back to Install Folder without reaching the failing FindFirstFile path. I need to confirm that in KsEnvironment before relying on it. I also need to check that the returned value keeps the trailing separator the old manual concatenation added, because GetCommonFilesBinPath and GetMenuDatPath probably build on it. A run of the example should print LormedorPath equal to the registry Install Folder and raise no exception.